Several files in the driver use single-statement if, else and while bodies without braces. This happens in the device factory's Start, Stop, detection handler, send path and Create, in the protocol transfer code, the FTDI buffer, and the scheduler worker. This is inconsistent with the places that already use braced blocks, and it makes it easy to add a second statement that silently falls outside the condition. We want every such body wrapped in braces across these files, with no change in behaviour, so the style is uniform and later edits are less error-prone.

In this factory class, many control statements guard a single line without braces. Start creates the UsbDetection only on Windows and calls UsbAddedExisted on each device that Create returns. Stop calls _Detection.Stop when a detector exists. The detect handler calls UsbAdded and, under the lock, removes a matching device from _Devices. The send path returns false when no GSC400FtdiUsbDevice is found. Create bails out on a duplicate path and picks GSC400FtdiUsbDevice or DfuUsbDevice by interface GUID, otherwise returning null. Every one of these works, but each is a spot where someone adding a log line or a second call could end up with it outside the condition. Some of them sit inside lock blocks, where that mistake would be especially confusing.

I'm fixing it by wrapping each unbraced body in braces and touching nothing else. I'm not going to restructure along the way. For example, I could collapse the null check in Stop into a null-conditional call, or turn the if/else-if chain in Create into a switch. Those would mix refactoring into what should be a purely mechanical, reviewable change. The else-if chain in Create keeps its order, and the final else still returns null before the device is added. The same treatment goes to the protocol Transfer and read path, the FTDI buffer's open, write, read, ConnectionLost and Close, and the scheduler's wait loop, Serve, WriteVerified and Attempt.

The main risk is accidentally capturing the wrong statement in a new block. Examples are the `_Detection = null` after the check in Stop, and `Close(); handler = SendError;` after the early return in ConnectionLost. Both must stay outside the braces. Existing tests for device add/remove, the transfer checksum handling and scheduler retries should pass unchanged. No new test is needed beyond confirming identical behaviour.